When saving a receiving document, the second save (the document's invoice) can fail without anyone noticing. The form still reports success and closes. Users should be told when the invoice save fails, so they don't believe everything was saved.

In this save path, the first SaveEntitesSafely call runs, and when its SaveResult is non-null and Ok, a second SaveEntitesSafely runs on _eList2, which I understand to be the invoice. The result of that second call goes back into saveResult, but nothing checks it. The code then moves on to ProcessSerialNumbers, RemoveQuantitiesFromCache and the success handling, so an invoice failure never reaches the user. That is the bug.

The smallest fix is to test the second result the same way as the first. If SaveResult is null or not Ok, I show an XtraMessageBox saying the invoice could not be saved. That matches how errors are probably shown elsewhere in this form. I am not aborting or rolling back the rest of the flow. The document itself is already saved, so serial number processing and the cache update likely still apply. Whether the form should stay open after this error still needs a look. A test should force the second save to fail, and also return a null SaveResult, and check that the message appears in both cases.